A unit deactivated by setting its time to int.MaxValue breaks the turn order. A unit created afterwards can be timed before the hero instead of at the end. The world clock stops advancing. If every unit is deactivated, a frame can hang instead of ending. A unit at speed zero that spends time can overflow its time. Deactivated units should sit out quietly, and new units should still queue last. The clock should keep moving, a frame should always end, and spending time should stop at int.MaxValue.

Deactivating a unit means giving it the time int.MaxValue. It then sorts last and never comes up, but three places do plain arithmetic on that time. In addUnit, a new unit is timed at the last sorted unit's time + 1. When that unit is deactivated, the sum wraps to a very negative number, so the newcomer jumps ahead of the hero. The clock advance checks worldTime < last.getMyTime() + 1, which wraps the same way, so the clock never moves. In spendTime, myTime plus a huge cost at speed 0, where speed is clamped to float.Epsilon, overflows the int.

I don't want to special-case deactivation elsewhere, so I fix each spot where it happens. addUnit should take the last unit whose time is not int.MaxValue, and fall back to worldTime when there is none. The clock check becomes worldTime <= last time, which means the same thing without the +1. spendTime computes the cost as a float and compares it against int.MaxValue - myTime in double, saturating at int.MaxValue. The chaining loop in the frame update already logs "infinite loop" after 1000 units, but it keeps spinning. It should also break, so the frame ends when every unit is deactivated.

The tests should pin down each case. The first deactivates a zombie, then creates a new one and checks that the new zombie's time is after the hero's. It then checks that a tap moves the hero, that the world time grows, and that no errors are logged. The second deactivates every TurnBasedUnit and runs a tap on a task with a generous timeout. It asserts that the tap returns and that "infinite loop" is logged. The third sets a zombie's speed to 0, spends 1000, and expects exactly int.MaxValue.